The v17 property service no longer builds. Its association property definition operations (both lookups and the update) and its property-definition migration lookups (GetSystemNamesByTriplicates, GetAllTripleSysNamePairs) refer to web object types through a short name that does not give the right types. The mapping-priority update also assigns web mapping directions straight into the core direction enum, and that does not compile. I want the service to build again, with every operation keeping its current name, parameters, null handling and behaviour, so v17 clients see no difference. This matters because the service assembly cannot ship until it compiles.

Today the v17 service writes Objects.AssociationPropertyDefinition and Objects.PropertyDefMigrationMapPair in several places. These appear in the return types of GetAssociationPropertyDefinitionsByType, GetAllAssociationPropertyDefinitions, GetSystemNamesByTriplicates and GetAllTripleSysNamePairs, in the ToArray and ToArrayAllowNull calls inside them, and in the AssocPropDef parameter of UpdateAssociationPropertyDefinitionInfo. The short Objects prefix probably no longer resolves to a namespace that defines these two classes, or it now resolves ambiguously. Other names behind the same prefix, such as AssociationPropertyDefinitionInfo and AssociationPropClass, still seem to resolve. So the breakage is limited to these two types.

The classes these operations actually work with live in Connectivity.Web.Services.Objects.v16. I will write that full namespace at each use, for both the types and their static converters. I considered two alternatives. One is a using alias at the top of the file, which is how the v16 service pins ReplicationAdminOwnershipState. The other is a new v17 copy of the two classes. A v17 copy would be a new wire type with nothing to gain, and an alias would change what Objects means for the whole file. Full qualification touches only these spots and leaves every other Objects reference as it is. The v18 service already writes its object types fully qualified, so this is consistent with that.

The second failure is in the mapping-priority update. Each mapDirs[i] is assigned to an element of the core MappingDirectionEnum array. The comment above that loop says an implicit conversion exists, but C# has no implicit conversion between two distinct enum types, so the assignment does not compile. I will cast each element explicitly to Core.Objects.MappingDirectionEnum, the same way the v16 service converts its coreMapDirs. The cast works on the underlying number. That is only correct if the web enum's values line up with the core enum's values one for one, which I still need to confirm. A null mapDirs stays guarded the way it is now, because only the loop body changes.

The behaviour of each operation must not move. GetAssociationPropertyDefinitionsByType still maps ItemBOMLink to RelItemBOMLink and every other value to RelCompOccurrence. GetAllAssociationPropertyDefinitions still passes null as the class. GetSystemNamesByTriplicates still uses ToArray, while GetAllTripleSysNamePairs still uses ToArrayAllowNull. The comments ask for those two to stay distinct, and qualifying the namespace does not touch which converter each one calls. The method names, OperationContract actions and SOAP headers all stay as they are.

Other service versions probably have the same kind of break. The v16 service needs the same enum cast and a qualified ReplicationState. The v18 AddPropertyDefinition needs its parameters pointed at the v17 object types, and the v18 CategoryService needs its own behaviour-assignment converter. I will go through those files in the same pass so the whole assembly builds together, and I will check whether anything else in v17 still uses the short prefix for either class.

For tests, the first requirement is that the project compiles. Beyond that, I want to pin down what a client sees. The type-based lookup should split ItemBOMLink from the other class values. The all-definitions lookup should reach the core with a null class. The full triplicate listing should tolerate null entries the way ToArrayAllowNull does, and the by-triplicates lookup should keep the behaviour of plain ToArray. Finally, each mapping direction value sent to UpdateContentSourcePropertyDefinitionMappingPriorities should arrive at the core as the matching value, which catches any mismatch in the numbering between the web and core enums.